QuickZip's static Zip, Unzip and GetZipContents calls interfere with each other when they run on different threads. If one thread is zipping and another starts its own QuickZip call, the first call's progress callbacks stop reaching the delegate it passed in and go to the other call instead. An abort requested in one call can also affect the other. Each call should keep its own callbacks, user parameters and abort state for its whole duration, whatever other threads do. Applications that archive or extract on background workers need this to report progress correctly and cancel the right job.

QuickZip keeps its working state in two private static fields. mg_quickZipCompression is created once for the whole process, and mg_multipleItemListFolder is shared by every caller. Each entry point starts by calling ResetUserData on the shared QuickZipCompression, which probably then holds the callbacks and userParams for that call. A second thread entering Zip therefore resets that object and puts its own delegates in place while the first thread is still running. The first call's later byte and item progress then goes to the second caller's delegates. The abort flag probably travels the same way.

A lock around each call would serialize all zipping across the process. That blocks unrelated work, and it could deadlock if a callback waits on another thread's QuickZip call, which is exactly what the new test does. Making the state per call would mean passing an instance through every event handler that now reads the static field. The smallest correct fix is to mark both fields [ThreadStatic], so each thread gets its own copy. Because a field initializer on a ThreadStatic field runs only once, on the thread that runs the static constructor, I drop the initializer. Each entry point (GetZipContents, Zip, Unzip) then creates the instance on first use with a null-coalescing assignment before ResetUserData. The folder field presumably starts as null already, so it needs only the attribute, but I should check that every place that reads it on the same call's thread assigns it first. Any other entry points in the class that use mg_quickZipCompression also need the lazy creation.

The test has one thread start a Zip and block inside its first progress callback. The main thread then runs a complete Zip with its own callback. After the first thread is released, the last recorded callback must be "first", the first call must receive more than one callback, and its archive must still contain all three entries.